The admin visit-counter page crashes when the count_day table holds fewer than two days of data, which happens on a fresh install or right after a reset. It should load anyway, showing 0 for any missing day. Paging through the DataGrid of visits should also work.

The page reads count_day rows into passarray, newest first, then sets Label1 from passarray[0] and Label2 from passarray[1]. With fewer than two rows, that indexing throws and the whole admin page fails. I'll guard each index against passarray.Count and fall back to "0" for a missing day. I could instead wrap the indexing in a try/catch or skip setting the labels, but an explicit count check is clearer and still shows something sensible. A test should pin down zero, one and two or more rows: with one row Label1 shows that row's value and Label2 shows "0".

The DataGrid also has no PageIndexChanged handler registered in InitializeComponent, so paging does nothing. I'll wire DataGrid1_PageIndexChanged there. That handler still needs writing in the code-behind: set CurrentPageIndex and rebind. The grid's AllowPaging setting in the markup probably needs a look too.